Login is tested twice over: the account-level tests and the lower-level server API tests both check the right password and the wrong one. I want one test that covers both outcomes at the level the login dialog relies on. That keeps the suite smaller and keeps login checked where it counts.

This file has two login tests today. One calls AccountInfo.CleanAll and logs in as alice@mail-a.example with "secret". It then checks that AccountInfo holds the full user name and a non-empty token equal to done.m_sToken. The other logs in with "wrong" and does not clean first. It expects status 460, which LoginDialog.LoginServerError turns into the wrong-password tip, and an empty token. The server API test file repeats the same right/wrong pair at the encode/decode level, using a Login helper with an out status. I am dropping that copy and keeping these two, since they check what the dialog and account actually consume.

I am folding the two here into one test that reuses done. The wrong-password attempt then runs in a known order, right after the clean, successful login, instead of relying on whatever state earlier tests left behind. The new test name should state both outcomes.

The merged test still has to pin the account name, the token match, the 460 status and the empty token on refusal. In the other file, Login loses its password and status parameters and just returns the token for "secret". Its callers need updating to match.